The tour builder reaches into the dollhouse module's namespace to create the tour's default material strategy, even though that strategy serves every tour, not just the dollhouse view. The builder should create it as a core builder type, with the same setup and behaviour as before.

Right now the builder aliases `DefaultStrategy` to `Core.TourModules.DollhouseModule.DefaultStrategy` and also spells out the qualified name `TourModules.DollhouseModule.DefaultStrategy` when it assigns `tour.DefaultStrategy`. It creates the strategy right after the `MaterialController`, with a value of 1.5f. The strategy is being moved out of the dollhouse module, probably into `Core.TourBuilder` next to `IMaterialStrategy`, which the dollhouse material strategy interface already builds on. Once it moves, both the alias and the qualified name point at a type that no longer exists, and the build breaks. I could point the alias at the new place, but if the type lives in this file's own namespace the alias does nothing, so I drop it and write plain `new DefaultStrategy(1.5f)`.

I still need to check two things. First, that no member of this class is named `DefaultStrategy`, which would make the bare name ambiguous. Second, that other callers which qualify it through the dollhouse namespace are updated. The argument and the order of construction stay as they are. A test should build a sample tour and confirm that the default strategy's `defaultMaterial` ends up holding the start point's six faces.